In the generated hub scenes, the UI has no equipment container. The primary-hand widget sits directly under the UI root, and the UIManager has no equipment reference assigned. Game code that expects the primary hand under an equipment object reached through UIManager will probably fail or find nothing. The hub scene setup should produce that hierarchy and wire the reference.

Today the hub setup creates the SceneContext root, then builds the UI and the camera rig, then the HubManager root, spawn points and weather. Inside the UI builder, "Primary Hand" is created as a direct child with Equipment.UIPrimaryHand, while artifactPanel is both created and assigned onto UIManager through Set. I want equipment to follow that same pattern. I will create an "Equipment" child carrying Equipment.UIEquipment, assign its component to UIManager's "equipment" field, and then create the primary hand at "Equipment/Primary Hand" so it sits under the container. Child seems to accept slash paths already, since "Left Stick/Back Stick" is built that way. It is probably better to create the parent first, though, so the component type lands on the right node and not on an auto-made intermediate.

I also want to move the HubManager root creation ahead of Ui and CameraRig. Some UI or equipment component may look up the hub manager during setup or load, and Engine.Load(ui) runs inside the UI builder. Creating the hub first gives it a chance to exist by then. I still need to check that nothing in CameraRig depended on the old order. A test should assert that UIManager.equipment is non-null and is the UIEquipment on "Equipment", that "Primary Hand" is its child, and that both the base and the custom hub variants still build.